The document-saving code in the WM data access layer has redundant conversions and casts on values that already have the right type. This clutters the code and hides real types. Remove them across the data access layer without changing what reaches the stored procedure.

In the document save loop, the code sets mbrID with Convert.ToInt32(MembID), although MembID is probably already an int. In that case the call just returns its argument. The @DocuID parameter is built from (object)dr["DocuID"], but the DataRow indexer already returns object, so the cast does nothing. Both are noise. I'll assign MembID directly and pass dr["DocuID"] as is. If MembID turned out to be a string or a wider numeric type, the direct assignment would fail to compile rather than quietly change behaviour, so the compiler confirms the cleanup. A DBNull in DocuID flows through exactly as before, since it was never converted, only cast to object.

The same sweep covers sibling DAL classes. It drops Convert.ToInt32 on int locals, .ToString() on strings, Convert.ToDateTime on DateTimes, and a DataRow cast on Rows[0]. It also renames a local that has an unclear name. A test should pin down that @MembID and @DocuID (InputOutput) get the same values as before, and that DocuID is still read back after ExecuteNonQuery.